The service query form UI_SVC_0117 in QUADEDOR.SVC01 no longer matches the current shared UI framework and service helper APIs. It uses older names for the date-truncation mode, the control edit modes and the validation types. It also passes ref arguments where the helpers that resolve the branch/dealer and the service headquarters now appear to take out parameters. The form should build and behave as before against the current APIs. Date ranges should still end at the last moment of today, the dealer filter should stay optional, and dealer/branch detection should be unchanged.

On load, the form sets the defaults of the three date-range controls, DSCRQ, DWXRQ and DXSRQ. Each range runs from DateTime.MinValue to the current system date truncated with DateTimeType.End, so today's records are included. It then calls GlobalClassTDS.GetSvcBranchAndDealer with ref DealerInfo and ref BranchInfo and keeps the boolean result in IsDlrOrBranchOpt. Next, SVCHelper.GetSvcHQByPersonID fills vhqshortname and vhqname by ref. If that call returns 0, the headquarters is looked up from the dealer instead. In the designer section, ctrlVin, qsNDLRQ, QSVitem and QSVspa use ControlEditMode.LeftGridRightText, and the three popup selectors use ValidType.Empty.

These are the names this form now has to stop using. The SVC03 forms are being moved the same way: GetSvcBranchAndDealer and GlobalClassTDS.GetSvcHQByPersonID go from ref to out, ControlEditMode.OnlyRead becomes NoEdit, the Opt and DbClick modes become AnyEdit, and ToolButton.Query becomes Refresh. So this form should follow the same pattern. I could ask for compatibility aliases in the framework instead. But the other forms are already being updated at their call sites, and keeping two vocabularies for one enum would only confuse the next person. Updating the callers consistently is the cleaner route.

The mapping for this file is DateTimeType.End to DayEnd, ref to out on both helper calls, LeftGridRightText to AnyEdit on all four selector controls, and ValidType.Empty to DefaultValidate on the three selectors. ctrlVin only gets the edit-mode change, because its validType is not part of what I am updating. The call shapes otherwise stay the same. The helpers still return the same values, the nhqid_pa == 0 fallback stays, and the control data-column strings and sizes are untouched.

There are semantic points I need to check rather than assume. First, DayEnd has to mean the same last-moment-of-the-day truncation that End did. If it rounds differently, the upper bound of the default range silently drops today's records, which is exactly what the existing comment warns about. Second, DefaultValidate replaces Empty on the dealer, item and spare-part selectors. The first binding is deliberately not filtered by dealer, so I need to confirm DefaultValidate does not turn these into required fields that block a query when left blank. Third, AnyEdit should still give the grid-popup-plus-text behaviour these selectors rely on.

With out parameters, the callee is responsible for assigning DealerInfo, BranchInfo and the two HQ strings. The comment above GetSvcBranchAndDealer says the ref objects must be created first. That reasoning no longer holds, so the comment and any pre-construction of those objects probably need a look, so they do not mislead. Initialising vhqshortname and vhqname to empty strings becomes redundant but harmless. I also want to check whether DealerInfo and BranchInfo are fields or locals, since out on a field behaves slightly differently under threading or re-entry. For a form load, that is probably irrelevant.

A test should pin down several things. The form must build against the current framework. The default end of each of the three date ranges must equal the last moment of the current system date. IsDlrOrBranchOpt must be classified the same as before for a dealer operator, a branch operator and a plain headquarters user. An operator with no service headquarters must still fall back to the dealer-based lookup. Finally, a query with the dealer, item and spare-part selectors left empty must still run without a validation error.